The main window of the Ume outliner keeps track of whether a document needs a plain save, a "save as" prompt or no prompt at all. It stores this as a bare integer and casts the enum values every time it reads or writes the state. The casts make the save, open, new and close paths noisy and easy to get wrong, because any integer is accepted. I want the document state held with its real type so the compiler checks every use. Behaviour must not change. While at it, remove a stray empty statement and a redundant cast in the same file.

Right now `DocumentState` is declared as an `int` and initialised with `(int)DOCUMENT_STATE.NO_PROMPT`. Every place that touches it casts. The file-open path assigns `(int)(OpenTree(...) ? NO_PROMPT_SAVE : PROMPT_SAVE_AS)`. The handler that sets `MenuState = false` downgrades to `PROMPT_SAVE_AS` unless the state is already `NO_PROMPT_SAVE`. `Save_Click` and the save-as path compare or assign `NO_PROMPT_SAVE`. The two Yes-branches of the unsaved-changes prompts check the state after `SaveAs_Click` to decide whether to return. The new-document path resets the state to `NO_PROMPT`. The window-closing handler branches on `NO_PROMPT_SAVE` and `PROMPT_SAVE_AS` and sets `e.Cancel` from it. All of these work, but they only work because each cast happens to line up with a member of `DOCUMENT_STATE`.

The real issue is typing. With an `int` field, nothing stops a stray literal or a value from some other enum being stored there, and the cast at every call site hides the intent. Each comparison reads as integer arithmetic when it is really a three-way state check. Changing the field's declared type to `DOCUMENT_STATE` removes every cast. The compiler then rejects any future assignment of a non-zero integer that lacks an explicit cast.

I considered keeping the `int` and adding helper properties, or wrapping the comparisons in small predicate methods. That would leave the weak type underneath and add indirection for no gain. I also considered a `bool`, since most checks only ask whether the state equals `NO_PROMPT_SAVE`. That would not work: the closing handler and the new-document path really do distinguish three states, and `NO_PROMPT` differs from `PROMPT_SAVE_AS` when the user quits. Using the enum type directly is the smallest and clearest change.

The ternary assignments need a little care. Without the outer `(int)` cast, both branches are `DOCUMENT_STATE`, so the expression has that type and assigns cleanly. The `!=` and `==` comparisons become enum-to-enum, which C# supports directly, so every condition behaves exactly as before. The `MenuState` path still leaves `NO_PROMPT_SAVE` alone and otherwise forces `PROMPT_SAVE_AS`. `e.Cancel` still becomes true whenever the save-as dialog does not end in `NO_PROMPT_SAVE`. The field is private, so no other file depends on its `int` type. Still, I should search the project for any other member that reads it or passes it on before assuming nothing else needs to change.

Two small cleanups sit in the same file. In the toolbar-disabling routine, `ToolBarDown.IsEnabled = false; ;` has an extra empty statement. In the tree-navigation code, `selectedItemFromTree.Parent as DependencyObject` casts a value that is already a `DependencyObject`, so the `as` adds nothing. Dropping both changes no behaviour, and the following `as TreeViewItem` with its null check stays as it is.

For testing, the important thing is that the document-state transitions are unchanged. After opening a file that loads, Save should write to the current file without a dialog. After a failed open, or after edits to a new document, Save and close should prompt for save-as. Cancelling the save-as dialog during close should keep the window open. Answering No or starting a new document should return to the no-prompt state. A build alone confirms that no uncast non-zero integer assignment remains.